OpenPanel today only opens a product's whole panel from the command line. To look at or test an individual object editor, such as an UberRack output delay, you must go through the full application and its venue explorer. I want to name objects after a product on the command line and have their editors open directly, the same way the venue explorer opens them. I also want to choose which layout those editors use, since the Shell sets that from the preferences. Without both, object editors cannot be checked on their own.

Right now Main checks only that at least one argument is present, and the usage line takes bare product names. The panel-building loop treats each argument as a product name, creates a Node for it through NodeCollectionManager.CreateProduct, and then shows the product panel. Nothing lets me reach a single object's editor. The editors' display mode comes from TeltaNexApplication.ControlFormDisplayMode, which the Shell normally sets, so a standalone run can't choose it either.

I'll take an optional leading "--control-mode <FormTypes>" pair. I parse it with Enum.Parse into ControlFormDisplayMode and strip it before the existing empty-args check, so "--control-mode X" with no product still prints usage. Each product argument may carry ":obj1,obj2". The part before the colon stays the product name, so plain arguments behave as before. For each object name I search the node's virtual devices' Objects by Name and ask node.FormFactory for a FormId built from the node address, the virtual device index and the object address, in the chosen mode. That is the path the venue explorer uses, so editors match what users see. I am not building the forms directly.

An unknown object name, or one FormFactory returns null for, prints "no editor for …" and returns null, the same way a failed product is handled. Each editor is passed to DisplayPanel. When any editors were requested I return one of them instead of the product panel. A test should cover an unknown object, a bad mode name (Enum.Parse will throw), and a product given without objects.